The controller-IP lookup copies the terminal number into a local variable that is never used. A nearby comment warns that this local is not what reaches the service. The dead variable and the explanatory comment are noise. The code should read plainly without changing what gets sent.

Right now the method reads pos.TerminalNumber into a local terminalNumber. It then declares ipString as null and assigns it on a separate line, passing pos.TerminalNumber directly to GetControllerIp. A comment is needed only to explain that the local is not the value used. The local goes nowhere: the call takes pos.TerminalNumber itself, and nothing else in this stretch reads the local. It is probably leftover, and it invites someone to "fix" the call to use the local. Two things still need a look: whether the statusData construction between these points or anything further down in the method refers to terminalNumber.

I would rather delete the local and the comment than switch the call to use the local. Deleting keeps the argument exactly as it is and removes the thing the comment had to explain. I also fold the null declaration and the assignment into a single initialization, since the null is overwritten immediately. Behaviour is unchanged: the same arguments go to GetControllerIp, and the null-handling after it stays as is. A test should just confirm that the service still receives pos.TerminalNumber, along with the store number and pos.SatelliteNumber.